In simulation, an input bus exposes its Stall line as a signal source. That is backwards: the stall is driven from inside by the container's STALL status. The ready line, which the test bench needs to set so it can present data, is not exposed at all. Input buses should accept a ready signal from the simulator alongside data.

Right now AddSignalSources registers, for each input bus, a source named after the input with the suffix _DATA on oPipeline.Data and one with the suffix _STALL on oPipeline.Stall, both starting at 0. The comment says DataReady is left out because it drives the internal LATCH. That gives the direction the wrong way round. Stall is an output of the container, driven by its STALL status. If the simulator drives it as a source, it fights that logic. DataReady is the line an outside producer has to assert. Since it is not a source, a test bench has no way to hand a word to the bus.

The fix is to swap the second source to an _READY source on oPipeline.DataReady, and to correct the doc comment to match. Anything that looks up the _STALL source by name, such as test benches or scripts, probably needs to move to _READY. If the stall should still be watched, it probably belongs among the views. I should check AddSignalViews for that. A test should set _DATA and _READY, clock once, and check that the bus latches the data.